The stage setup code builds chapters 2, 3 and 4 with three almost identical blocks of about ten lines each. They differ only in the story and talk numbers, the status-up ids, the treasure id, and whether chapter 4's treasure waits for the talk's key. Every layout tweak has to be made three times, and a slip in one copy is easy to miss. I want the repeated shape written once, with each chapter stating only what makes it different. The generated units, their positions, links, prerequisites and key lock must stay exactly as they are now.

Each of chapters 2 to 4 builds the same cross-shaped layout today. A STORY unit numbered chapter + 1 sits at the origin. A CHAPTER_CHANGER back to chapter − 1 is on its left at −200, and a TALK with the same number is on its right at 200. Status-ups sit above the story, above the talk and below the story. A TREASURE sits below the talk, and a changer on to chapter + 1 is at 400. The status-ups and treasure hang off the story; the onward changer hangs off the talk. Chapter 4 differs in one way: its treasure hangs off talk5 and has isOpenRequireKeyLockClear set to true. Its status-up ids also go 9, 11, 10 rather than in order.

Everything that varies fits in a few values: the chapter number, three status-up ids, a treasure id and the key flag. Story number and both changer targets follow from the chapter. So I'll add a static helper next to Connect that takes the chapter's Transform, the chapter number, an array of status-up ids (up of story, up of talk, down of story), the treasure id and an optional treasureBehindKey that defaults to false. The three blocks become three calls, and chapter 4 passes { 9, 11, 10 } so its current ids stay exactly where they are. The STATUS_UP and CHANGER shorthands are probably locals of the calling method, so the helper needs its own consts for them.

I thought about a loop over a table of chapter data. But the out-of-order ids and the single keyed treasure would need per-row exceptions anyway. Three explicit calls read more clearly, and each one shows plainly what is special about its chapter. Chapters 1 and 5 have clearly different shapes, such as extra stories and a changer below story 2, so they stay as they are. Folding them into the helper would need so many options that it would stop being simpler.

There are a few details to keep faithful. I'll create the units in the same order the old code does: story, back changer, talk, three status-ups, treasure, onward changer. Then their sibling order under each chapter Transform doesn't change, in case anything reads children by index. The treasure's parent unit is the talk when it's behind the key and the story otherwise, which matches both old forms. The helper now assigns isOpenRequireKeyLockClear = false explicitly for chapters 2 and 3, which the old code never touched. I still need to check that the field defaults to false and that Unit doesn't set it. Otherwise the explicit assignment changes behaviour for those two chapters. The array index order has to match the old mapping exactly: index 0 above the story, 1 above the talk, 2 below the story.

Nothing else should need to change, since the helper is private to this class and the calls replace the blocks in place. I'll keep the chapter comments but fold them into one note that still records what story 4, story 5 and talk 5 are. It also adds that talk 3 is the double shot.

A test should build the stage and, for chapters 2 to 4, pin down each unit's type, id, position and parent unit. It should check the four-way links from Connect in both directions and the key flag on each treasure: true only for treasure 4, false for treasures 2 and 3. Chapter 4's status-up ids 11 above the talk and 10 below the story deserve their own check, since they are the easiest thing to reorder by accident. If it's practical, comparing the unit list before and after the refactor in creation order would cover all of this at once.